The backstage menu's layout, painting and key handling reach into the items panel through unclear member names: its measured full width is read as `mu`, and a small-button command is reached through a chain of `a()` calls. Other ribbon classes are moving to clearer member names for item width, owner, ribbon and command, so this code needs to follow them. Otherwise it will no longer build, or it will read a width that is no longer kept up to date. The backstage should still open, lay out and paint as it does now, and small buttons should still click the same way.

The backstage control calls `CalculateFullItemWidth` on `itemsPanel` and then reads `itemsPanel.mu` in several places. It opens only when that value is above zero. It passes the value as the width argument to `ComputeLayout`. It uses it to work out the left edge and width of `tabPagePanel` and the spare width. It also uses it for the width of the clip rectangle when the items column is painted. In key handling, when the panel's command type is `CommandType.SmallButton`, it reaches the target through `((JNSAA)itemsPanel).a().a()` and calls `InvokeOnClick`.

The need comes from the item classes this panel inherits from. They are moving their measured width and their command and owner references to named members. In one of the panel classes, `CalculateFullItemWidth` now stores its result in `Width` where it used to use a private field. It then passes `Width` to `SetFullItemWidth`. Elsewhere, comparisons use `Command` in place of `GetInternalCommand()`, and `Owner`/`Ribbon` replace `Parent`/`nf`. If this file keeps reading `mu`, it either fails to compile or reads a value that the width calculation no longer writes. So I read `Width` everywhere the full panel width is used, and I go through `Command.Command` for the small-button click.

I could keep `mu` as a second name for the same value, but then two members would describe one width and could drift apart. A single name is cleaner. The arithmetic stays exactly the same: the zero-width guard still stops the menu from showing an empty items column, and the scroll offsets are still subtracted the same way. I leave the command-type check, which still goes through `a()`. I also leave the `JNSAC` calls to `a()` in the layout loop as they are. Those still need a check that they resolve to the members I expect after the other renames.

Tests should pin the visible behaviour. A backstage with items should open at the requested point. One with no measurable width should not open. After layout, the left edge of `tabPagePanel` should equal the panel width minus the horizontal scroll, and the painted clip should use that same width. Pressing the key bound to a small-button command should still fire its click.